The custom update, insert, delete and query authorization attributes for LjEtlMoedas can only be placed on classes. We want to attach the same rules to individual domain operations, so each method can name the rule that governs it. Today, putting one of these attributes on a method is a compile error, which forces us to duplicate logic or leave per-operation rules out. The same limitation affects the equivalent attributes for LjEtlMoedasConversao, ControleSaldoSt and ControleSaldoStUf, which should behave consistently. Class-level use must keep working exactly as it does now.

Each of MoedasUpdateCustomAuthorizationAttribute, MoedasInsertCustomAuthorizationAttribute, MoedasDeleteCustomAuthorizationAttribute and MoedasQueryCustomAuthorizationAttribute derives from AuthorizationAttribute. Each is declared with AttributeUsage(AttributeTargets.Class, Inherited = true, AllowMultiple = true). Their doc comments say IsAuthorized returns Allowed, so the real restriction comes from the method-level Auto attributes. Because the target is only Class, the compiler rejects any attempt to put these attributes on a method. That is the whole obstacle. Nothing in their IsAuthorized bodies depends on where they are applied.

The narrowest fix is to widen the target to AttributeTargets.Class | AttributeTargets.Method and leave Inherited and AllowMultiple as they are. I could introduce separate method-only attributes, but that would duplicate four classes per entity for no benefit. AttributeTargets.All would let the attributes land on properties, parameters and other places where the authorization pipeline probably never looks. Class plus Method matches where AuthorizationAttribute is normally evaluated. I still need to check that the framework in use actually reads these attributes from operation methods and not only from the class. With Inherited = true on a method target, overriding methods in derived services will also pick the attribute up. With AllowMultiple = true, a method can carry the same rule more than once, next to whatever the class already declares.

This must not be a one-off. The same edit applies to the LjEtlMoedasConversao attributes and to the ControleSaldoSt and ControleSaldoStUf attributes in the LjEtlNfe namespace. Other entities that follow the same pattern probably need it too, so the remaining files need a look. The class-level doc comments describe class-level rules and may deserve a wording tweak. A test should read the AttributeUsageAttribute of each class by reflection and check that it includes both Class and Method, with Inherited and AllowMultiple unchanged. It should also apply one of these attributes to a sample method and confirm it is found through GetCustomAttributes.